Shop prices and rewards that the server's "Shop" sheet delivers never reach the in-game shop. The catalogue still shows and sells the built-in defaults. The shop should show the synced cost and grant the synced reward, and a test should prove it.

Today the test scenes add ShopDataBase to the persistent data object, next to LevelManager and BeautyController. That means it wakes during boot, before the preloader's sheet sync has run, so it probably captures the default items and never sees the downloaded values. The fix is to create ShopDataBase when the map is built, in Map(), which runs after the preloader. It then picks up the synced sheet. I give it no parent, so it is not tied to the data object. Because the map scene may now run before ShopDataBase.inst is set, the sprite collection looks the database up with FindObjectOfType instead of relying on the singleton.

The new test writes the sheets from Config, runs SheetsPreloader and then Boot, and opens the shop. It pins two things: the first UIShopItem's costText reads "250", and buying item 1 leaves BeautyController.inst.beautyPoints at 25. The purchase path also touches the booster toggles. A Toggle created in code should start on, as it does in the editor, because turning it off selects the booster through UIPowerUp.OnSelect. So I set isOn to true before wiring the listener. The existing wrong-password test should still show the defaults.